When a trace is switched off and back on, it should wait the full ActivityTime before it starts growing again. Today the wait is counted from when it was switched off, so a trace that stayed off for a while comes back and grows at once.

Right now TraceFX deactivates itself once its cycle ends. At that moment it resets z to minZ and sets RemainActivityTime to Time.time + ActivityTime. OnEnable only resets z. The delay therefore runs from the deactivation. If the object stays inactive longer than ActivityTime, which can happen when something else toggles it, the deadline is already past when it comes back. The trace then probably starts growing on the first frame instead of after the delay.

I'll have OnEnable also set RemainActivityTime to Time.time + ActivityTime, so every enable restarts the wait. I'll keep the assignment at deactivation but fix its comment, since OnEnable now overrides it. An edge case is the very first enable: it now gets the delay too. A test should call SetActive(false) and then SetActive(true), and check that the line length stays unchanged for the delay frames before growth resumes.